In the mail message list, the right-click menu on the column header only lets users pick which columns are shown. Users of the multi-line row layout have no quick way from there to switch the sender avatar on or off, to choose how many preview lines each row shows (none, one, two or three), or to set the classification of the selected mails. They have to go to other menus or settings. These options should be offered directly in the column header menu, set apart from the column entries, so the list can be adjusted where it is being viewed.

The constructor of controlMessages already builds parts of its context menus in code. For example, it hooks the tag items up to category groups with SetCategoryGroup. The column header menu, menuColumns, contains only its designer entries. There are already handlers for the preview and classification drop-downs: menuItemPreview_DropDownOpening, menuItemPreview_DropDownItemClicked, and the menuItem_Context_Classification pair. There is also AvatarMenuItem_Click. So the behaviour exists, and what is missing is entries in menuColumns that reach it.

I create the entries in the constructor, next to the other menu setup, and keep them in fields. The comment points to menuColumns_Opening as the place that uses them for the multi-line layout, probably to show or hide them and to refresh check states. Keeping references is what makes that possible. I prefer this to adding them in the designer, because the items share handlers with the context menu and are easier to wire up in one place. The preview submenu gets four children tagged 0 to 3, so the click handler can read the line count from Tag instead of matching the text. The classification submenu gets a single empty placeholder item. That placeholder is needed so the drop-down arrow appears and DropDownOpening fires, and the opening handler probably fills in the real entries. A separator goes first so these items sit apart from the column toggles.

Some things still need a look. menuColumns_Opening must handle these fields correctly, including hiding them when the layout is not multi-line. The preview and classification handlers must also work when the sender is a submenu inside menuColumns rather than the context menu, since they may assume a particular owner or selection source. Tests should check three things: each tagged preview item sets the matching line count, the avatar toggle flips, and the classification submenu lists entries and applies the chosen one to the selected mails.